The play tests and the item tests each have their own way of freezing the ninja at a screen position and of reading the player's running score. Several play tests copy the steps by hand: set gravity, zero the ninja's velocity, move it to a point at depth 130. The score is summed from the HUD's `Points` and `PointsToAppend` in many places. The item tests keep private versions of the same two ideas. I want one shared way for every test to hold the ninja still and to read the score, so the tests agree and a future change happens in one place.

Right now the item tests have a private static `Hold(x, y, gravity = 0)` that sets `Physics.gravity` to a vertical vector, zeroes the ninja's rigidbody velocity and puts it at (x, y, 130). They also have a private `Points()` that adds `Hud().Points` and `Hud().PointsToAppend`. The play tests can't reach either of these, so they repeat the steps inline. The coin test sets gravity to zero, then zeroes the velocity, then moves the ninja. The life-loss test moves the ninja and zeroes its velocity but leaves gravity as it is. The game-over and rating tests each add up the two HUD fields themselves. This is the same logic written twice in different styles.

I'll move both helpers into the shared `Game` static class next to `Ninja()` and `Hud()`. Both test classes use that class already, so this fits better than having one test class call into the other. In `Game`, `Hold` can't use the item tests' cached `ninja` field. It has to look up `Ninja()` again, and that lookup finds whichever object is tagged "ninja" at that moment. In the life-loss test the local `ninja` comes from `Game.Ninja()` just before, so it's the same object.

The life-loss test needs care, because there the ninja is supposed to fall and die. `Hold` defaults gravity to 0, and that would keep it floating. So that call passes `Physics.gravity.y` to keep the current downward pull. One small difference: `Hold` builds a purely vertical vector, so any x or z part of gravity is dropped. That probably doesn't matter if gravity is vertical anyway, but I should check that no scene sets a sideways component. The order of steps changes slightly there too (velocity, then position, instead of position first), which shouldn't matter within one frame. The coin test's inline steps map exactly onto `Hold(400, 300)`.

After the move, every item-test call site switches to `Game.Hold` and `Game.Points`, including the heavy test's `-1` gravity. Then I delete the private copies. Nothing in the game itself changes, so the tests need no new assertions. The existing tests should still pass: the magnet, lantern and rating score checks, and the life dropping to "2" after the ninja falls.